The test scene setup has to carry the hard tutorial further: the player builds a dwelling from the shop, then works with its dwelling panel and upgrade. Today the dwelling panel does not work right in the test scene. It follows its building on the screen, but its object has no RectTransform. The not-enough-resources popup, which an upgrade may need as well as an order, is only set up among the order desk's parts. The dwelling panel should behave as it does in the game, and the lacking-products popup should be set up once, where every user of it can rely on it.

Right now the dwelling panel is created hidden through `Panel<DwellingPanelView>`. It gets a `SetPanelToBuildingBehaviour` so that it tracks its building, and its upgrade button is wired to `OnUpgradeDwellingClick`. Nothing gives its game object a RectTransform. Positioning a panel over a building on screen probably reads that rect, so I add a RectTransform to the panel's object right after the behaviour. The upgrade click is already hooked up, so that part stays as it is.

The `NotEnoughtResourcesPanel` is built inside the order desk section. There it gets its `_productCountCard` moved under the prefabs, a RectTransform on `_container` because its width is read, and activation so that its Initialize can run. It also goes into `_awakeAtStart` and `popups`. That popup is not really the order desk's: the dwelling upgrade path can probably open it too. So I remove the whole setup from the desk section and leave only a comment there that points to the one placed above. I don't add a second copy for the dwelling, because two instances would split the lookup for the panel. Removing it keeps one instance.

The tutorial test changes with this. It no longer pre-places an upgraded duplex: it removes map object 3 and clears the food station's `cover_buildings`. It then builds through a shared shop helper, for the studio and for later buildings. The test should pin down that the dwelling is built, that its panel appears and follows it, and that asking for an upgrade without enough resources shows the lacking-products popup and does not throw.